On a fresh database, the first-run setup does not create the container-optimization settings rows. The settings view edits only rows that already exist, so these options cannot be turned on or given a user until someone inserts the rows by hand. The setup should create them with defaults.

The first-run setup in this users command seeds database settings through AddIfNotExist, for example the child-document regex and suffix and the delivery owner flags. DbSettingEnum.ContainerOptimizationEnabled and ContainerOptimizationUser are not seeded. Saving through the settings API probably updates only existing rows, so a fresh install has nothing to edit for these two. I'll seed them next to the other entries: the flag as bool.FalseString, so optimization stays off until chosen, and the user as an empty string. AddIfNotExist leaves existing values untouched, so databases that already carry the rows keep their settings.

The test helper CourierData.SetDbSettingsAsync works around missing rows today by inserting empty ones over a raw Npgsql connection. Once setup creates the rows it needs, that workaround should go, along with the ApiServer parameter and the Npgsql using. Every caller then changes its call too, including SenderAsync. This assumes the carriers' sender rows, which the helper's comment says the setup did not make, now get seeded too, probably elsewhere in this method; I still need to check that. A test should show that setting both container-optimization values through the API alone takes effect on a fresh database.